The micropause reminder shows the wrong text. Its title and body are filled in using the time of the last session-triggering action, not the last minibreak-triggering one, so users see misleading figures in micropause prompts. Micropause reminders should use their own trigger timing.

In the switch over reminder types, the "session" and "micropause" branches both call GlobalVariables.MainForm.ReminderApply. Each fills the title and body through RetrieveReminderMergedText, passing reminderInfoArr[0] and reminderInfoArr[1] together with lastAction and lastSessionTriggerAction. For the session branch that pairing is right. For micropause it looks copied, because a micropause is tied to the minibreak trigger, and lastMinBreakTriggerAction exists for exactly that. So any merged placeholder that depends on the trigger time reports the session trigger instead. The fix is to pass lastMinBreakTriggerAction in both calls for micropause. The type string, reminderInfoArr[3] and reminderInfoArr[4], and the MainFormRunning flag stay as they are. Other branches, such as a minibreak branch, probably deserve a quick look for the same slip.

A test should build a micropause reminder whose template uses the trigger value, with the session and minibreak triggers set to different times. It should then check that the applied text reflects the minibreak trigger. If lastMinBreakTriggerAction has never been set, the output should match what the session branch already gives for an unset trigger.